The test harness that drives the form on its own UI thread can hang a whole test run. If the UI thread stops answering, a synchronous call from a test waits forever and gives no clue why. A fire-and-forget call, for example one that opens a dialog the test forgets to close, can also leave the form stuck when the test closes it. Tests should fail within a bounded time and say what went wrong.

Today `ui<T>` calls `form.Invoke`, which blocks with no timeout. If the UI thread is busy, for example sitting in a modal dialog, or is deadlocked, the test thread stops for good. `begin` and `beginCall` post work with `BeginInvoke` and drop the result. Nothing checks whether that work ever finished before `close()` posts `form.Close()`. So a dialog left open by a test probably makes close hang as well. I want `ui<T>` to use `BeginInvoke`, wait on the async handle for 20 s, and assert "the UI thread does not answer" on timeout, then call `EndInvoke` so any exception is rethrown as before. If the caller is already on the UI thread (`InvokeRequired` is false), I run the function directly, because waiting on our own message loop would deadlock. The `Action` overload can just wrap into the generic one, so there is one code path. `beginCall` should go through `begin`. `begin` should remember its `IAsyncResult` in a field, and `close()` should wait up to 10 s on it and fail with "a dialog is still open".

Only the last pending begin is tracked. That covers the usual pattern of one dialog-opening action per test. Earlier calls that already completed don't matter. Tests should check that the new layout, window-position and display cases still close cleanly through `close()`. A deliberately stuck UI thread should turn into an assertion failure, not a hang.